There is no test yet for declaring absent carpool passengers at check-out on Leo's carpool booking. Writing one inside the current-booking tests means copying the fleet tests' code for signing in a seeded user on a fresh server, stopping the booking and validating the inventory. That should be reused instead, so the flows stay in step.

In FleetTests, Run starts a server on port 0 and signs a named seeded user in on it. CheckOut stops the current booking from its access page by tapping the stop-booking popin and confirming it, which leads to the check-out inventory. Validate taps the inventory's Validate button and accepts "I understand the risk". All three are private static, so no other test class can use them. The new carpool check-out test in CurrentBookingTests needs exactly this sequence for Leo. Its own Run helper is built around Alice's booking B000007, so it does not fit.

I could copy these steps into CurrentBookingTests, but that would give two versions of the same flow that drift apart when a resource or a step changes. Both classes sit in FenteVel.Tests.Jobs, so making the three helpers internal is enough, and their bodies stay the same. CurrentBookingTests probably has its own Validate overload that takes a page type. The new test calls FleetTests.Validate by its full name so the two do not clash. The test itself should pin down three things after the passenger review: booking B000011 ends Completed, Mia is marked absent, and the home page is on top.